The report view controls no longer build against the shared model library. Each control was written against its own names for the same concepts: sort order as Asc, ASC or Desc; per-report database types such as MIdeaRpt, Fengwu, City or Group; several spellings of the "all devices" value; and the older Log.MyLog namespace. The model library now exposes one consistent set of names. The creative report control, and its sibling report controls, should compile and behave as before against those names. Sorting, date and device filtering, and export must keep working for the account's report data.

In the creative report control, a grid sort maps ListSortDirection onto ESqlOrder using Asc and Desc, with Asc as both the initial value and the default branch. The filter code builds a DBKey from the account id with DBType set to EDBType.MIdeaRpt. It adds a device-type where clause only when filter.DeviceType is not DeviceType.TOTAL. Export builds the same kind of key, again with MIdeaRpt. The file also imports Report.Model.Log.MyLog. None of these names match the shared model any more. The sibling controls each use their own variant (ASC/DESC, Fengwu, City, Group, DeviceType.Empty or None), so the model has been brought onto one vocabulary and the callers lag behind.

The fix is a rename at every use, not a compatibility layer. Sort order becomes Ascending or Descending. The database key type becomes EDBType.Account, because the key is always the account id anyway. The device sentinel becomes DeviceType.All. The logging import moves to Report.Model.Log. I could keep aliases for the old enum members in the model, but that would keep four spellings of one idea alive. The point of the cleanup is that every control uses the same names.

The risky part is meaning, not spelling. Replacing MIdeaRpt with Account must still route to the same data source for creative reports. That depends on how whatever consumes the DBKey handles Account, and that still needs a look. Likewise, the device check must skip the filter exactly when the user picked "all devices". If DeviceType.All does not mean what TOTAL meant here, the filter will silently drop or add rows. The default branch of the sort switch should stay Ascending.

The sibling controls (fengwu, city, group) need the same treatment. They also need BaseReportLevel.Plan and Group in place of Campaign and AdGroup, ReportMold.CreativeTypeReport, and the removal of a stale AccountReport using. Tests should pin down three things. A descending column sort yields Descending. An "all devices" filter adds no device where clause, while a specific device adds one. Export is called with an Account key for the filter's account id.